The TagsGrid control is hard to maintain because its fields and helpers have meaningless names such as J3qM21FcDy and eddMRqh0wH. Nobody can tell from the code that one holds the selected index and another holds the pre-edit snapshot of a row. They should have descriptive names used the same way in every part of the class. The build must still pass and the grid must behave exactly as it does now.

When an item is deleted, the handler saves its index before removing it, because IndexOf returns -1 once the item is gone. It pushes that index into SelectedIndex and stores a clone of the item in eddMRqh0wH as the "old value" snapshot. Then it raises the event, removes the item, calls OnClear and appends a fresh row with TryAddNewItem. Opening the tag browser detaches CellEditEndingHandler, and closing it reattaches the handler before the null check. The class is split across several partial files that read and write the same fields, including the cell-edit-ending code and the begin-edit code. A name changed in one file therefore has to change in all of them at once, or the build breaks.

I am renaming in place: selectedIndex, oOldValue, and the real cell-edit-ending handler name. I am not adding wrapper properties or aliases, which would leave two names for one piece of state. The detach and reattach must name the same method that is actually subscribed. Otherwise the -= silently does nothing and the handler fires while the browser is open, or gets attached twice. The call after Remove probably should go to MakeTagList, and I still need to confirm it accepts (Item, null) and does what the old call did. A test should check three things. Deleting a row leaves SelectedIndex at the row's former position. The snapshot equals the row as it was before removal. Opening and closing the tag browser leaves exactly one CellEditEnding subscription.